The quantity display control limits any current quantity to its maximum, so a screen cannot show a count above the maximum, for example when a product's item count already goes past the limit. The control should be able to show such a value, floored to a chosen number of decimals, while the maximum quantity stays unchanged.

The existing setter for the current quantity, documented as taking a double that represents the current quantity, is where the maximum check probably applies. Some callers need to display a value that may be above MaxQuantity without the control rejecting or lowering it, and without touching the maximum. Raising MaxQuantity first would change the control's limit for later input, which is not wanted. So I'll add a separate overload that takes the quantity and a decimals count. It stores the decimals in m_numbersOfDigitsAfterDecimal, floors the value with FormattingHelper.FloorForDecimals, stores it in m_currentQuantity and calls DisplayCurrentQuantity. The doc comment will state plainly that the value may exceed MaxQuantity.

The overload skips any maximum check, so DisplayCurrentQuantity and anything reading m_currentQuantity probably need a look to confirm they cope with a value above the maximum. The product panel that will call this overload imports a FormattingHelper alias from the SlimScreen namespace, which is a different helper, so the two shouldn't be mixed up. A test should set a value above MaxQuantity and check three things: the value is kept and floored, not rounded, to the given decimals; the display reflects it; and MaxQuantity is unchanged.